Drawing export writes files to a folder named after the configured model name, but the sheet files and the transcoding step use a name taken from the Revit document title. When the two differ, the outputs are inconsistent and transcoding looks in the wrong place. All of them should use the configured model name.

DrawingExport builds the output folder from command.outDirectory plus command.modelName plus "/drawings". It then works out a separate modelName from Path.GetFileNameWithoutExtension(doc.Title) and passes that to get_Drawing_view and to DrawingTranscoding. So when the user-configured model name is not the same as the document title, the folder uses one name and the per-file naming and transcoding use another. DrawingTranscoding only gets the name and outDirectory, so it probably rebuilds the path from them and misses the folder that was really created.

The fix is to drop the local variable and pass command.modelName to both calls. Using doc.Title for the folder instead would override a name the user chose, so the command's value should win. A test should pin down that, with a model name different from the document title, the sheet outputs and the transcoding step both land under outDirectory/modelName/drawings.